When the planned work hours for a calendar entry change, a day that had zero debit hours is wrongly treated as a full day off. Its zero vacation or sick hours get replaced with the new debit value, so vacation or illness appears that was never recorded. Zero-debit days should keep their hours unchanged.

Right now, when the debit hours change, I compare URLAUBSTUNDEN and KRANKSTUNDEN with the old SOLLSTUNDEN. When they match, I treat the day as a full day off, move the hours to wpHours and set changedByUser. The trouble is a day whose old SOLLSTUNDEN is zero, such as a former non-working day. If its vacation or ill hours are also zero, the equality holds. I then write wpHours into each matching field and invent absence hours. If both sides are null, the C# nullable comparison is also true, so null days are hit the same way.

The fix is to require a non-zero old debit before the equality counts. Using GetValueOrDefault() != 0 covers both null and zero in one check. I apply it to the vacation branch and the sick branch alike. A partial day with a non-zero debit keeps working as before. Tests should cover an old debit of zero or null with zero or null absence hours, where the entry stays unchanged and changedByUser stays false. They should also cover a full day with a non-zero debit, where the hours still move.